The log-cleanup routine that deletes old *.txt files uses terse names (cdt, t, dt, ts) that hide what it is comparing. Give them descriptive names, in line with the naming tidy-up across the printing project. Behaviour must not change: files go only after at least three full days.

The cleanup method takes the current time once. If the log directory exists, it lists the *.txt files there and builds a FileInfo for each. It subtracts each file's CreationTime from the current time and deletes the file when the whole-day part of that span is greater than 2. The logic is fine, but cdt, t, dt and ts make the reader work out what each one holds. I am renaming them to now, filePath, created and age. The same kind of renaming is going on elsewhere: the caller's log becomes logMaintenance, lw becomes fileWriter, and lanscape becomes landscape. I am keeping fi, since it is the usual short name for a FileInfo.

This is a pure rename. The comparison stays age.Days > 2, so the three-full-day threshold and the existing comment hold. The empty catch is left as it is. Within this file the locals are the only thing renamed, so no other code needs to change. A test should check that a file created less than three full days ago survives and that one created three or more days ago is deleted, for the same result as before.